The recorder's terminal state is to be called Stopped instead of Finished, since a recording ends when it is stopped. The show-recordings registry and the record view model still test for Finished. Everything that reacts to a recording ending should key on Stopped.

Today the progress handler in DinPixieShowRecordings runs the finishing fold only when progress.State is DinPixieRecordState.Finished and session.TryClaimFinishing() succeeds. Every other change just calls session.Notify() and returns. The claim keeps the fold to a single run even if the terminal state is reported twice or on two threads. With the terminal state renamed to Stopped, the check has to follow. Otherwise the fold might never run, and a session's Completion would never be completed. The shutdown loop's comment, which calls session.Stop so each recorder reaches that state, needs the same wording.

I am doing a plain rename, not adding a second terminal state, so the claim logic and the disposal path stay exactly as they are. The view model also needs the rename: it calls ShowProgress for every state except the terminal one. A test should report Stopped twice and check that the fold runs once and Completion finishes.